Tests that save the application's settings leave them on disk after they finish. The next test or run then starts from those saved values instead of the defaults. Each test should clean up the settings it saved, so every run starts clean.

The shared cleanup in FormTest puts the marker files back, deletes the scratch folder and calls Settings.Reload. It never touches the settings file that Settings.Save writes. Some new tests do save, for example the preset test that saves and reloads to simulate a restart. The first-run test sets UpdateRequired, which probably also leads to a save. That file outlives the test, so later tests would reload saved presets or releases instead of defaults, and the results would depend on the order the tests run in.

I plan to delete every folder named "Tests_*" beneath the folder that holds Local, searching all subdirectories, before Settings.Reload runs. I am assuming the per-user config for this test process lives there under a Tests_ prefix, and I still need to check that. Deleting only by that prefix leaves the real application's settings alone. A good test is to save in one test and check that the next starts at defaults.